Each time a NamedDeclaration's Kind is read (for example through ToString), it reflects over every tag constant and searches for the matching value. This cost is paid repeatedly in diagnostics and debugging output. The kind name should be looked up cheaply and still give the same text.

Right now Kind calls typeof(Tags).GetFields() on each access and runs First over the fields, comparing each boxed value with _tag. ToString uses Kind, so every formatted declaration pays for a reflection call, an allocated FieldInfo array and a linear search. The tag set is fixed, so I can compute the names once in a static readonly array and index it by _tag. I sort the fields by their integer value before projecting to names, because GetFields does not promise declaration order.

Plain indexing depends on the tag values running contiguously from zero with no gaps or duplicates. The constants look sequential up to LayoutTriggerParameter = 46, but I still need to confirm that the list has no holes. A dictionary would handle gaps, yet an array matches how the tags are laid out now. A test should check, for every constant in Tags, that a declaration with that tag reports the constant's own name as Kind, and that ToString keeps the "{Kind} {name}" format.